The renderer's managed wrappers reach the native world through several different static members of RendererWorld. The texture manager uses rendererPointer. The mesh code uses nativeWorld. The compositor manager uses SceneManager. The buffer factory uses nativeWorldPointer, and VertexData uses Pointers. Nobody can tell whether these all mean the same native object, and adding a new manager means guessing which one to pass. I want every native manager call in the renderer to go through one clearly named root handle. The texture manager is part of that, so the interop boundary has a single, obvious entry point.

Right now every call from the texture manager into NativeTextureManager passes RendererWorld.rendererPointer as its first argument. That covers load, getByName, createManual, exists, getStatistics, unload, remove, the two format-support queries, setDefaultNumMipmaps, getAllTexturesCount and getAllTextures. Other wrappers in the renderer use other static members for the same purpose. There is RendererWorld.nativeWorld in the mesh manager and StaticMeshRenderable, RendererWorld.SceneManager in CompositorManager, RendererWorld.nativeWorldPointer in the hardware buffer factory, and RendererWorld.Pointers in VertexData. Whether these are really the same object or different native handles is exactly the problem: a reader can't tell from the call sites, and a new wrapper author can't tell which to use.

The fix is to route all of them through a single member, RendererWorld.NativeRoot, and update every call site to pass it. For this file the change is mechanical. Each use of rendererPointer becomes NativeRoot and nothing else moves: the cache lookups in the textures dictionary, the null-pointer checks, the Log.Fatal on a duplicate name in createManual, and the dispose-then-unload-then-remove order in Unload all stay as they are. I don't want to fold behaviour changes into a rename, because then any regression would be hard to attribute.

I considered keeping the old members as aliases that forward to NativeRoot. That would shrink the edit, but it keeps the ambiguity alive, and the whole point is to have one name. It's cleaner to convert every caller at once so the compiler can flag any call site that still uses an old name, and then retire those names. I still need to check how the native side interprets its first argument. If some native functions genuinely expected a scene manager rather than a renderer root, passing the same pointer everywhere would be wrong. So the native entry points probably need a matching review, so that each resolves the sub-object it needs from the root.

The same sweep touches several other files. The mesh manager and StaticMeshRenderable need the change, as do the compositor manager, the hardware buffer factory and its header comment, which names the member, and VertexData. Related renames are happening alongside. CompositorManager now iterates renderTargetByNativePointer instead of mRenderTargets. The static mesh path calls perFrameStatistics.CountStaticMeshObject instead of IncrementSceneObject. Those belong to RendererWorld's own reshaping, and I need to make sure they exist before these callers compile. Any remaining references to the old member names elsewhere in the project also need a look.

Edge cases are mostly about ordering. InitializeInternal calls setDefaultNumMipmaps during startup, so NativeRoot has to be valid by the time the texture manager initializes, just as rendererPointer presumably was. The shutdown path in this file also touches the native manager through unload and remove, so NativeRoot must not be cleared before textures are released. GetAllTextures fills a nint array through a fixed pointer. That is unaffected apart from the handle it passes.

For testing, I'd want a smoke test that initializes the renderer and exercises texture load, lookup by name, a manual creation, and an attempt to create a manually named texture that already exists, which should hit the fatal log path. It should also check the statistics counts, call GetAllTextures, and finish with Unload. It should confirm that the same native object is reached as before the rename. The mesh and buffer paths deserve a similar pass, since they are converging on the same handle.